The multi-colour text routine in the message class is hard to read and maintain. Its locals are called text, num, num2, num3, num4 and num5, and its parameter is called flag. None of these names says what the variable holds: the current slice of text, the read position in the string, the horizontal draw offset, the index of the colour change being handled, or the end and length of a coloured run. Give the method and its locals descriptive names so the next person can follow the colour-segment logic. Drawing behaviour must stay exactly the same.

DrawStringColor walks a string and draws it in segments, each in its own colour. The dispColor array is read in triples indexed by num3 * 3. The first byte is a colour index, where zero means no more changes. The second is the start offset of the coloured run, and the third is its end offset. If the current position num has not yet reached the run's start, the code draws the uncoloured gap in defaultColor. Otherwise it draws the coloured run and advances num3. Once no change entries remain, it draws the rest of the string in the default colour. After every segment, num2 grows by g.GUIGetRectStr_Notw of that segment, so the next piece starts where the previous one ended. The loop runs while num < mozi.Length. Nothing is actually broken here. The problem is that the bare numeric names hide all of this, and flag says nothing about being passed straight through to g.drawString as its anchor argument.

I'm keeping this to a rename only. text becomes part, num becomes pos, num2 becomes drawX, num3 becomes changeNumber, num4 becomes endPos, num5 becomes length, and flag becomes anchor. I could have restructured the branch, for example by pulling the triple into named fields or extracting a helper. That would risk changing subtle behaviour, though, and a mechanical rename is easy to check line against line.

Some odd cases must be carried over unchanged. An end offset of zero means "to the end of the string", so endPos falls back to mozi.Length. length starts as that end position and becomes end minus start only if it is below mozi.Length. The single-argument Substring overload is used only when length equals mozi.Length. I won't touch that quirk or the dispColor indexing arithmetic, because any "cleanup" there would change which characters get drawn. The parameter is private and positional, so renaming flag to anchor doesn't affect callers. The method is private, so no other file needs changes.

Behaviour is unchanged, so a test should pin down the draw calls themselves. Take a string with a default-coloured prefix, a coloured middle run, an end-zero run, and a trailing default section. Check that the sequence of drawString calls, their x offsets, their colours, and the anchor value come out identical before and after.